When I reopen a closed panel into a leaf, the untouched placeholder panel in that leaf should be replaced instead of leaving a new panel squeezed in beside it. That is not happening right now, and it also wastes room under the panel limit. A fresh placeholder now starts on This PC, not on a plain folder location.

When a closed panel is restored, the code looks up the placeholder with tab.Panel(closed.PlaceholderId). It reuses that placeholder only if it is still untouched: Files kind, empty Folder, no favourite group, no filter, no Follows or FilterFollows, and still in this leaf. It also requires FilesLocation.Kind to be FilesLocationKind.Folder. Fresh placeholders now start on This PC, so that check probably never passes for a new one. The restore then falls through to an insert, and the insert also has to pass AllowsMore(tab).

The fix is to test for FilesLocationKind.ThisPC and to update the comment so it says the same. I am not widening the test to accept both kinds. A placeholder left on a plain folder location probably means the user navigated somewhere, so it is no longer untouched. It is worth checking where placeholders get their initial location, to make sure This PC really is the default. A test should confirm that a fresh placeholder gets replaced, even when the tab is already at MaxPanels. It should also confirm that a placeholder moved to a folder location is kept and a new panel is inserted.